The magazine viewer counts only the printed pages, but the PDF has two more leading pages. So the last pages are unreachable, the navigator line and page count are off, and chapter downloads fetch and cache the wrong page images. Navigation and downloads should cover every PDF page.

Both getPageForPoint and the navigator code below it take Magazine.TotalPages as the page count. getPageForPoint clamps a touch on the navigator line to [1, TotalPages]. The other function sizes the navigator from the same value. TotalPages counts printed pages, and printed pages start later than PDF pages: the chapter lookup already uses page - 2. So the last PDF pages can never be reached, and every position on the line is scaled to the wrong total. I subtract Global.PdfPageOffset from TotalPages at each place that needs the PDF count. I don't change TotalPages itself, because chapters (PageFrom, FinalPage) still work in printed numbers and probably rely on it.

The same mapping has to reach the pager adapter's _totalPages and spread count, and the chapter download, cache-check and cache-clear URLs, which should use page - Global.PdfPageOffset. On a tablet, an even PDF total still needs one extra spread. Tests should check that printed pages 10 to 12 cache as magazine pages 12 to 14. They should also check that the page counts become 8 spreads on a tablet and 14 pages on a phone, that page 14 sits alone on the last spread, and that the index-line x position for page 4 is 247. A zero line width still turns the division into NaN or infinity before the clamp.